Several local names in the type-dependency visitor are misspelled or misleading. `oldInnerClass` saves a flag named `InnerType`. `childrens` is not a word. `lastChild` actually holds the second child, even when there are more than two. The region label reads "caluses". Readers have to re-check what each name means, so they should be renamed to match what they hold. Behaviour must stay exactly the same.

In `VisitTypeDeclaration`, the visitor saves `InnerType` into a local called `oldInnerClass` and restores it at the end. The value is a type flag, not a class-only flag, so `oldInnerType` is the honest name. In `RemoveParamType`, the array of `type.Children` is called `childrens`, and the element at index 1 is called `lastChild`. The existing comment already says the first two children are joined and any further ones are ignored. So "last" is wrong whenever there are three or more children, and `secondChild` states the real position. The region header "caluses" is just a typo for "clauses".

I am deliberately not touching the logic. It might be tempting to make `lastChild` really be the last element. That would change the output for types with more than two children, and this is meant to be a naming-only pass. The `Length > 1` guard, the null-or-empty checks and the dot-joining all stay as they are. Neighbouring files are getting the same kind of cleanup, for example the tuple element name of `AnalyzeDll`'s return type. Any callers that use those tuple element names probably need a look, but nothing in this file depends on them.

Every rename is local to a method body or a region label, so no external references need updating. Existing tests around `RemoveParamType` output and inner-type handling should pass unchanged. If coverage is thin, a test could pin down that a type with more than two children still yields only the first two joined by a dot.